In the order list's forecastable checkbox handler, the cell's data context is pulled into a vaguely named `data` variable and then cast into `vdata`. This makes the handler harder to read than it should be. I want it tidied into one clearly named job variable, with behaviour unchanged.

The handler takes the `DataGridCell` sender and assigns its `DataContext` to `data`. It then casts that with `as JobModel` into `vdata` and returns if the result is null. Depending on `isChecked`, it awaits `AddForecastingOrderHeader` or `DeleteForecastingOrderHeader` on the `OrderListViewModel` with `vdata.Id`, then sets `IsForecastable` to 1 or 0. The intermediate `data` variable is used only for the cast, and the name `vdata` doesn't say what the object is. I'll fold the cast into one line and name the result `job`.

This is a pure rename. The null-cell and non-`JobModel` early returns stay in place. So does the ordering in which `IsForecastable` is assigned only after the service call returns, which the existing comment relies on, and I'll keep that comment. Nothing else in the file should need to change, though I'll check the surrounding code for other uses of `vdata`. No new test is needed beyond confirming that checking and unchecking still add or remove the forecasting header and update the flag.